The level manager's completion handler has an auto-generated style name, CurrentLevel_LevelDone, and takes an opaque bool called status. Readers have to guess what true means. The handler should have a clear name and a parameter that says whether the level was won, with behaviour unchanged.

The current handler is subscribed to currentLevel.LevelDone when a level is rendered. It is unsubscribed before the old level object is destroyed. It branches on `status`: false logs "level end bad!" and re-invokes renderLevel after 1 second. True advances to the next index, and after the last level the game ends. The doc comment already talks in terms of fail and win, but the parameter name doesn't. I'm renaming the method to levelDone and the parameter to `won` so the condition reads as `!won`. The logic stays exactly as it is.

The subscription and unsubscription must both use the new name. If only one is renamed, the `-=` or `+=` that still names the old method would not compile, since no method with that name remains. That's the main thing to check. The Invoke("renderLevel") string isn't affected. Any other references to the old name in the project still need a look. A test should confirm that a loss re-renders the same index and a win advances.